The job-process lookup and the expected-bin update in the manufacturing job process class build their SQL by pasting the values straight into the text. The rest of the data layer is moving to passing values as query parameters. These two methods should follow the same pattern. Behaviour should not change: fetching a job process by ID returns the same row. The bin update should still filter by job, and by process and product only when they are given. The quantity must keep its exact decimal value whatever the machine's culture settings.

Today GetMFGJobProcess concatenates lJobProcessID onto a SELECT against MFG_JobProcess. UpdateMFG_JobProcessBinID builds an UPDATE the same way. It pastes in lExpectedBinID, lJobID and, only when they are above zero, lJobProcessID and lProductID. The decimal quantity needs special handling: it is turned into text with ToString and the invariant culture, so a comma-decimal locale does not break the statement. That formatting step exists only because the value travels as text. Once the quantity goes as a typed parameter, the culture question goes away.

The connector already accepts parameters. Other classes being converted use GetDataSet with a table name of "Table" and a Hashtable of named values, and ExecTransaction with a Hashtable as a second argument. I use the same forms here, so nothing in the connector has to change. For the lookup, the WHERE clause becomes @ID and the ID goes in the table. For the update, each value becomes a named placeholder: @ExpectedBinID, @ExpectedQtyToPick, @JobID, @ID and @ProductID. The optional AND clauses keep their current conditions.

One choice is whether to add @ID and @ProductID to the Hashtable only when their clauses are appended. I would rather build one Hashtable holding all five values and keep the conditional logic in the SQL text alone. That means that when lJobProcessID or lProductID is zero or less, the statement carries a parameter it never references. With ADO.NET against SQL Server, an unused parameter is probably harmless. I still need to check how the connector's ExecTransaction turns the Hashtable into command parameters, to be sure it doesn't reject or mistype them. The decimal should also go across as a decimal, not be rounded by some inferred parameter type.

Tests should cover four things. First, GetMFGJobProcess returns the same record for a known ID as before. Second, the update with both optional IDs above zero touches only the matching row. Third, the update with both at zero still updates every process row for the job. Fourth, a fractional quantity such as one with several decimal places is stored exactly, even when the thread culture uses a comma separator.